The options screen lets players pick a language, but the menus ignore it. Every label on the title menu, the options panels and the dialog buttons is fixed English text, so choosing French changes the stored setting and nothing else on screen. I want these labels to come from the game's text table and follow the language in use. They should update as soon as the language is changed in the options, and on the next start they should appear in the saved language. Without this, the language option does nothing the player can see.

Right now every menu label is built with its text set directly. MenuItem creates a "Label" child, adds a UILabel and assigns the English string it was given. Toggle passes its text straight through to MenuItem. Selector creates its own "Label" child with the text assigned. The title menu passes "Versus", "Challenge", "Options" and "Credits". The dialog builder passes each button's text as both the object name and the label text. So the label strings are fixed once, when the scene is built, and nothing ties them to the language setting the LanguageSelector changes.

The language can change while the options screen is open, so translating the strings once at build time is not enough. The labels have to react afterwards. UILocalize already does this job: it takes a key and fills the UILabel on its object from the text table for the current language, probably refreshing when the language switches. So instead of writing text, each label gets a UILocalize with a key. Since MenuItem and Selector would both do the same thing, I'll give them one small helper that creates the "Label" child, adds the UILabel and attaches UILocalize with the key. Both builders then call it. The parameter that used to be display text becomes a key, so Toggle, Selector and MenuItem should call it `key` to keep callers honest.

Keys are named by area: "Options_AllowPause", "Options_SlowMotion", "Options_CameraShake", "Options_FullScreen", "Options_ScreenEffects", "Options_XInput", "Options_GhostTransparency", "Options_GUILayout" and "Options_Language" for the options screen, and "Menu_Versus" and the rest for the title menu. Dialog buttons build their key as "Menu_" plus the button text. That keeps the call sites unchanged, but every button text a dialog uses now needs a matching "Menu_" entry in the text table. I still need to check what those callers pass. The GameObject names stay the same, so any lookup by name elsewhere should be unaffected.

Some things stay as they are. The selectors' "Value" labels are still plain UILabels filled by the selector itself through `_ValueLabel`, `_LayoutLabel` and `_LanguageLabel`, so a language name like "French" is not translated. The dialog Title and Text labels are also untouched here. I need to look at what UILocalize does when a key is missing from the table. It may show the key or leave the label empty, and either would make a missing entry easy to miss. So every key above has to be added to the text table for each supported language. "XInput" probably reads the same in French but still needs an entry.

Other parts have to follow. The text table needs the new entries, with French ones such as "Effets d'écran", "Pause autorisée", "Plein écran" and "Langue". Whatever prints the screen for the host-run tests must read the label's current text, which comes from UILocalize and not from the build call. That should already hold, but it's worth confirming.

The options test should check the behaviour end to end. It goes into Options, switches to the display panel, turns screen effects off, steps the language to French and backs out. While still on the screen it should show "Effets d'écran [off]" and "French *", which proves the labels change at once. The save file should contain AllowScreenEffects false. A second start with the same data path should show the game panel as "Pause autorisée [on] *" and the display panel exactly as "Plein écran [on] *", "Effets d'écran [off]", "XInput [on]", "Langue", "French". That pins down translated labels, the untranslated value, and the saved language being used at startup.